When a goods-in slip is edited and some of its detail lines are removed, saving does not carry those removals through. The removed lines are not flagged as deleted in Goods_In_Detail, and stock for their items is not recalculated. As a result, stock figures stay wrong until something else forces a recount. Removed lines should be marked deleted and their items' stock recomputed on save.

The save step splits the detail table's pending changes into deleted, modified and added rows. For the deleted set it asks for GetChanges(DataRowState.Detached). A detached row is not part of the table, so GetChanges probably never returns one here, and dtOld stays null. That means the whole branch that sets 删除='1' and calls LibraryCore.CalcLibrary never runs. Lines the user deletes with Delete() are in the Deleted state, so that is the state to ask for. Tracking removed IDs separately would duplicate what the DataTable already records.

Switching the state alone is not enough. A Deleted row throws when its current values are read, so dr["ID"] and dr["ItemID"] must read DataRowVersion.Original. A line added and then deleted before saving becomes detached rather than Deleted, so it is correctly skipped, since it has no database row. A test should save a slip with two lines, reload its detail, delete one row and save again. It should then check that the row is flagged deleted and that the item's stock quantity reflects the removal.